The column-arrangement window's code-behind is hard to read. Its names mislead: the helper that builds drop placeholders between rows talks about "metadata", and locals like `fExp`, `showMember` and `reducedBy` hide what they hold. Column lookups add casts to collections that are already typed. The drag-and-drop handlers compute name types they never use. I want this tidied so the filter, visibility and reorder logic reads plainly and is easier to review. Everything the user sees and does in the window must behave exactly as it does today.

Today the window fills `ItemsStackPanel` with a placeholder `DockPanel` first, then each column item followed by another placeholder. The placeholder factory is called `CreateMetaDataPlaceholder`, and the locals at its call sites are `metaDataPanel` and `metaData`. Nothing about these panels is metadata. They are drop targets for reordering, and their index k is what the drag handlers compare against the source item index i. That name sends a reader looking for data that does not exist, so I'll rename the method and its locals to say "placeholder". The method is private, so its only callers should be in this file. It isn't an event handler either, so no markup should bind to it, though a quick search is worth it to be sure.

Each column lookup reads `LmColumns.Cast<LamaColumn>().Where(...)`. The reduced-by check reads `ColViewItems.Cast<ColumnViewItem>()`. The code right after these uses `col.LamaDataType` and `c.ReducedBy` directly, and `LmColumns.Add(lmCol)` takes a `LamaColumn`, so both collections must already hold those element types. I'll confirm this against the declarations. If so, the casts are no-ops: they can't filter anything and can't throw on a mismatched element. Dropping them from every lookup, in the table scan, the summary combo box and both filter-button handlers, leaves the results identical.

In the drag-over and drop handlers, `sourceNameType` and `destinationNameType` are computed from `NameParserExt.GetType` and never read. Before deleting them I want to check that `GetType` only parses the name and has no side effect, which is probably the case. I'll also rename `sourceTablePosition` and `destinationPosition` to a matched source/destination index pair. The comments already describe them as item i and placeholder k, and the names should match that. The arithmetic must not change in any way. The placeholder shrinks to 4 when the source index equals the destination or equals the destination minus one, and expands to 24 otherwise. On drop, the insert index is the destination when it is at or before the source, and the destination minus one otherwise. An index equal to `Count` still means append.

In the item builder, `fExp` and `fExp2` become names that say which filter set's expression they hold. `showMember` is really the `IsVisible` checkbox, so its name should say that. `reducedBy` is easy to confuse with `item.ReducedBy` even though it means "some column is reduced by". That confusion matters because it feeds both the combo box enable rule and `filterBtn2.IsEnabled`. The enable expression keeps its exact shape, just with the clearer name. I'm not changing what the `Filters1` dereference or any condition does here. This pass is about names and noise only.

I considered going further, such as collapsing `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)` or extracting a shared column-lookup helper. I'll hold back so this change stays purely cosmetic and easy to verify line by line. A structural change can come separately. Control names built through `NameParserExt.WriteName`, like "ShowCheckBox", stay the same, because the handlers parse indices back out of those names.

A test should pin down the reorder behavior. Dragging item 1 onto placeholder 4 with five items should land it after the old item 3. Dropping onto the last placeholder should append. Hovering the placeholders next to the dragged item should keep them at 4 while the others go to 24. It should also check that the second filter button and the summary combo box enable the same way with and without a reduced-by column, and that tooltips still show "No filter" for empty expressions.